Each grid module reports the outcome of opening or deleting a record with its own mix of names. The same outcome has different names in different modules: "not yet decided" can be None, NotDefined or SaveNone, and "someone else changed the record" can be Locked, Modified or Changed. Deleted means "the record is already gone" in one module and "we deleted it" in another. This module should use the one shared set of outcome names, so that result messages and callers mean the same thing everywhere.

This browser handler has two flows. In InvokeDetailDialog the result starts as NotDefined. When the timestamp check gives 1, the result becomes Locked, ShowRecDetailResult reports it and the method returns. When the dialog closes with OK, the result is Ok and the grid is refilled. The delete routine also starts at NotDefined. It sets Locked when the database timestamp differs from the grid's, and Ok after the DELETE statements run. On any exception it rolls back, resets the result to NotDefined and rethrows. These names are local to this module's habits. Other modules express the same states through other members, and the enum is being reduced to one vocabulary: Initial, Success, Changed, Deleted and Aborted.

I map the values by meaning, not by old spelling. NotDefined becomes Initial, Locked becomes Changed (another user changed the record), and Ok becomes Success. I considered keeping the old members as obsolete aliases, but that cannot work. In at least one other module, Deleted meant a successful delete, and it now has to mean that the record had already disappeared. An alias would keep that ambiguity. So every use has to be rewritten.

The "already deleted" branch of the delete path probably already uses Deleted. I need to check that its meaning matches the new one. The comment next to the commit still says "Locked" and should be brought in line with the new names. ShowRecDetailResult, and any switch over RecResults elsewhere, needs a look to make sure each new value still produces the right message. A test should pin down three outcomes: a timestamp mismatch yields Changed with nothing deleted, a clean delete yields Success, and an exception inside the transaction leaves Initial and rethrows.